The SDK manager's query for whether the SDK allows sound and music is named like a setter, but it only reads a value. Callers such as the gift-UI code that mutes the camera under the ANDGAME SDK read as if they change state. Rename it so its meaning is clear.

Right now `SDKMgr.SetSoundNMusic()` just returns `m_sdk.SdkMusicEnable()`. Its own summary says it reports whether the SDK lets the game play sound and music. It changes nothing. The name is the problem. In the gift UI path, `!SDKMgr.ME.SetSoundNMusic()` looks like a call that applies a setting and then checks whether it worked. Someone reading or maintaining that code could easily get the wrong idea. The explaining comment above that check repeats the wrong name too.

I could keep the old method as a wrapper. But a plain rename to `IsSoundNMusicEnabled` follows the bool-predicate naming that the body already implies, and it leaves no stale alias behind. Behaviour must stay exactly the same. Under `SDKType.ANDGAME`, the main camera's `AudioListener` is disabled when the query is false. I also update the comment. Any other callers of the old name probably exist elsewhere, so I still need to search for them, or the build breaks. No new test logic is needed beyond confirming it compiles and the ANDGAME mute still triggers.